The TympStar reflex threshold record builder no longer matches the enumerations it maps from. It refers to activator stimuli, reflex results and timing modes by old member names such as Thd, Pulsed, NotPerformed, Pass, Fail and Fixed. The current XML and domain types name these differently. The builder needs to use the current vocabulary. An external activator should report intensity unit '2'. A not-tested reflex should write an empty trace position. "No reflex" and "reflex present" should get their seek-dependent codes, and manual timing should report status '0'. The other TympStar records should stay consistent with this.

Right now the builder sets intensityUnit to '2' when activatorStimulus is Thd or Pulsed and to '0' otherwise. It picks the trace position by switching on ReflexResult: NotPerformed gives EmptyField, Pass gives "1" with threshold seek or "0" without, and Fail gives "3" or "1". The stimulus timing status character is '0' only for ReflexTiming.Fixed. None of those names exist in the current enums. The stimulus type in the One_One XML namespace now has members like External and the PureTone variants. ReflexResult uses DNT, NR and Yes, and the timing enum has Manual. So the file no longer fits the model it maps.

I'm mapping by meaning, not by position. Only an external activator carries unit '2', so the check becomes a single EqualsOneOf(Stimulus.External). The sibling record that used to test EXTERNAL_A and EXTERNAL_B gets the same check. DNT (did not test) takes the old not-performed branch. NR (no reflex) takes the 0/1 codes and Yes takes the 1/3 codes, so the codes stay tied to whether a reflex was seen. I'll reword the comment to say that. Manual timing maps to '0' and everything else to '1'.

I need the ValbeLia.IxtadorTympanometry.Domain namespace for types that probably live there now, ReflexResult most likely. That namespace seems to declare its own Stimulus and StimulusEar, which would clash with the One_One types. I'll add using aliases that pin both names to the One_One versions instead of fully qualifying every use. The other TympStar facades need StimulusEar aliases too, plus Stimulus or PressureRange aliases. They also need their own renames: Gradient Off/TympWidth/Ratio, PressureRange.Normal, ReflexResult.DNT, the ProbeToneFrequency ItemNNNHz members, and the activator mapper tables.

Tests should check that External gives '2' and a pure-tone stimulus gives '0'. They should check DNT, NR and Yes with and without threshold seek, giving the empty field, "0"/"1" and "1"/"3". They should also check that Manual timing writes '0' and any other timing writes '1'.